Deleting a multitool in the save editor goes wrong around the primary one. Whether the deleted multitool was primary is decided too late, after the entry has already been reset, so the primary role is not reliably handed on. When the first multitool in the list is the one deleted, the selection also stays on the entry being removed. Deleting any multitool, primary or not, should leave a valid remaining multitool selected, and deleting the primary one should make that selection the new primary in the written save. The weapon dialogs should also identify their type the same way the other editor sections do.

Today the delete handler saves SelectedWeaponIndex and then calls Invalidate on SelectedWeapon. After that it reads SelectedWeapon.IsPrimary. But Invalidate points the wrapper at the default multitool appended at the end, so IsPrimary now answers for that slot, not for the deleted one. Next, both branches set SelectedWeaponIndex to 0. If the deleted entry was at index 0, the selection stays on it, and SetPrimaryWeapon can run against the wrapper about to be removed. Only after that does RemoveAt drop it and RebuildIndex move the other wrappers' save indices.

I want to fix the order, not add more branches. First I keep a reference to the deleted wrapper and read its IsPrimary before calling Invalidate. Then I select WeaponCollection.First(w => w != deleted), which finds another entry by reference whatever its position, and only after that call RemoveAt. I considered moving the index to 0 or 1 depending on where the deleted entry sat, but matching on reference is simpler and can't land on the deleted wrapper. SetPrimaryWeapon moves to after the RebuildIndex loop, so the primary is written with the new selection's corrected save index, not a stale one. First will throw if the deleted entry is the only one. I still need to check whether the delete command is already blocked in that case.

The dialog queries currently build their type from Model.Weapon and Model.Save. The vehicle view model is moving to CollectionTypeEnum, so I'm switching the weapon ones to match. nameof gives the same text "Weapon". For Save, the interpolation probably gives the enum member name "Save" as well, but I should confirm that the collection, customizer and JSON dialogs parse against CollectionTypeEnum.

A test should use a save with several multitools and one active index. It should delete the primary entry both when it is first in the list and when it is not. In each case it should check three things: the selection is a remaining entry, the primary role moved to that selection, and the active-multitool index written to the save points at the right slot after the indices are rebuilt. It should also check that deleting a non-primary entry leaves the primary unchanged.